When the selected playlist is deleted and the library playlists reload, the selection correctly clears. But the next playlist reload crashes this user control with a null reference. It can even crash during that same reload, because the control may be subscribed more than once. Reloads after the playlist has gone should simply leave the selection alone, without throwing.

The handler `_viewModel_LibraryPlaylistsLoaded` finds the selection again by looking up `_selectedPlaylist.Id` in `PlaylistsViewModel`. It then stores the result back into `_selectedPlaylist`. When the playlist no longer exists, `FirstOrDefault` returns null, so `_selectedPlaylist` becomes null. The next time the handler runs, it dereferences a null field. This also happens within a single reload, because the subscription is added again on every call and never removed. The first invocation nulls the field, and the second invocation throws.

The smallest fix that matches the intended behaviour is to return early when `_selectedPlaylist` is null. Later reloads then leave `SelectedPlaylist` untouched. I am not reworking how the handler is subscribed here; that handling stays as it is. I will update both comments so they describe the handler doing nothing once the playlist is gone.

A test should select a playlist and then reload without that playlist. It should check that `SelectedPlaylist` is null and no exception occurs, including when the handler is subscribed twice. A further reload should also complete cleanly.